Feature telemetry gives no way to tell what users open from the search palette. When someone picks a hit, we can't say whether it was an object, a member, a recent item, a page, a setting, a command, a text search, a line, or a copy-path action. We need a separate telemetry event for each kind of hit, each with its own readable name in the reported data. That lets us see which parts of the palette people use, and where to put future effort.

Right now `TelemetryEventKind` ends at `TrialLicenseRequest`. The mapping below it turns each kind into a kebab-case string such as "trial-license-request". Any kind it doesn't list falls through to the `_ => "ping"` default. So if the palette had no event of its own, its opens would either go unreported or show up as plain pings and be lost among them. The palette has nine kinds of hit. I want one enum member for each: object, member, recent, page, setting, command, text search, line and copy path.

I'm choosing separate enum members over one generic "palette opened" event with a payload. The enum plus string switch is the existing pattern, and the other code that takes a `TelemetryEventKind` (the find-usages path, for example, receives one as a parameter) works in terms of single kinds. Each new member gets a `search-palette.` prefix followed by "opened-…". The dot groups the palette events under one namespace on the receiving side. The older events are flat names, and this keeps the new ones distinct from them. I add the new members after `TrialLicenseRequest`, not in the middle. That keeps the underlying values of existing members unchanged, in case anything stores or compares them numerically; I should check whether it does.

The main edge case is forgetting a switch arm. A missing arm doesn't fail to compile; it quietly reports "ping". The palette code also needs to raise the right kind for each hit type, and that wiring lives outside this file. A test should go through every `TelemetryEventKind` value and check that none except the intended one maps to "ping". It should also pin the exact nine palette strings, so a later rename doesn't silently break the dashboards.